In the particle setup code, the local that holds the main module's start size is called `smin`. That name suggests only the minimum, but the variable holds the whole min/max curve. Rename it so the size-scaling step reads correctly. This is a readability fix only, and behaviour must not change.

Right now the code copies `main.startSize` into a local named `smin`. It checks whether the curve's mode is `ParticleSystemCurveMode.TwoConstants`. If it is, it builds a new `MinMaxCurve` from `constantMin * sizeScale` and `constantMax * sizeScale`. The name is misleading because the code reads both `smin.constantMin` and `smin.constantMax`, which looks like a min inside a min. I'm renaming it `startSize`, after the property it copies. I considered splitting it into two scalar locals, but that would hide the mode check and add lines for no benefit. The same naming cleanup is probably going on in neighbouring files, with names like `tail`, `radial` and `bestPoint`.

Logic stays exactly as it is. Modes other than two constants stay unscaled, and a second Apply on the same system still multiplies the size again. The existing comment already documents both, so nothing depends on the name. A test should confirm that a TwoConstants start size comes out with both ends multiplied by `sizeScale`, and that other modes are left untouched.